On the element selection page of the manager wizards, the label, the element list, the Select and Reset buttons and the two "remaining" rows sit hard against the left edge of the page. They probably run into the area the wizard keeps free on its left side, so the page looks broken and does not match the other pages. Its controls should sit in the content area, to the right of that strip and inside the page, without overlapping each other. This matters now because more wizards, such as the new pattern-line wizard, use the same selection page.

Today the layout starts at x = 12. lblElements is at (12, 76), and lbElements is at (12, 100) with a size of 250 by 160. btnSelectElements and btnResetElements are 150 wide, at (280, 100) and (280, 130). lblRemainingLine and lblRemainingPointSpec are 250 wide at y 268 and 290, and their count labels sit at x 280. So the block covers the left margin of the page. My reading is that this is the strip the wizard pages keep free on the left, probably for their side graphic. That would be why this page looks out of place next to the others.

I'll move the whole block over to start at x = 172 and raise it a little. Just shifting it right would push the buttons and count labels too far out, so I'll tighten the widths as well. The list becomes 180 by 150 at (172, 90). The buttons shrink to 120 wide at x 360, at y 90 and 120. The remaining labels shrink to 240 wide at y 248 and 270. The counts move to x 420 and keep their size of 60 by 20. With this, every row below the label ends at x 480, and the bottom of the block rises from 310 to 290. The label keeps its size of 150 by 23 and moves to (172, 68).

I could have docked or anchored the controls, or put them in a table layout panel. But the page is laid out with fixed points everywhere, and the other pages probably are too. Changing only the coordinates keeps this page the same kind as its neighbours. It also leaves names, tab indexes and event wiring alone, so the code that reaches btnSelectElements and btnResetElements through the page (for example DlgWizPLine) still works. btnResetElements keeps Enabled = false on this page. The owning wizard is what turns it on, and I won't change that here.

There are edge cases to check. With AutoSize on, a button with a longer translated caption from the msg files may grow past 120 and cross into the count column or past x 480. The same goes for long texts in the remaining labels, which now have 240 instead of 250. The list box is narrower, so long element names will be cut off sooner. I still need to check whether the page is wide enough for x 480 in every wizard that hosts it, and whether any code sets these positions at run time.

A test should open a wizard that uses this page and walk to it. It should then check that every control starts at or right of 172 and stays inside the page's client width. It should also check that no two controls overlap, both the list against the buttons and each label against its count. Finally it should check that the reset button starts disabled. The existing walk-through test, WizardWalkedToFinishWritesTheElement, should still reach Finish for every wizard.